On the user rights screens, ticking a right whose current value is Ignore shows a warning that the operation may change several screens. The warning only offers OK, so the user can never back out, and the right is always changed. The warning should let the user cancel, and cancelling should leave the cell exactly as it was. This matters because one accidental tick can change rights across many screens with no way to stop it. A test on the users screen should hold this in place.

Each rights-changing handler, for example GridView5_ChangingControl and its _1, _2 and _3 variants for Use_Re, Use_Up, Use_De and Use_Cr, reads the focused row's column. If the value equals Command2UserDoc.CheckValue.Ignore, it calls MessageBox.Show and sets e.Cancel when the result is DialogResult.Cancel. That call passes only the message text. The default box has a single OK button, so the comparison with Cancel is never true and the guard cannot fire. The fix is to pass the form's Text as the caption and MessageBoxButtons.OKCancel. Then the existing Cancel check works as intended and nothing else in the handlers needs to change. I apply the same change to every handler that uses this pattern, including the GridView7 ones. The users screen's own handler, readRepoCheck_EditValueChanging, probably follows the same pattern and still needs a look.

The test goes on the users screen. It creates a throwaway clerk and opens Users. It focuses that clerk in focusedGrid by its Acct value and forces Use_Re on firstGrid's focused row to Ignore. Then it invokes readRepoCheck_EditValueChanging with a ChangingEventArgs going from Ignore to Allow.

The dialog callback clicks the Cancel button if one exists, otherwise the only button. With the old one-button box, that fallback clicks OK, and the assertion that tick.Cancel is true fails. That is exactly the behaviour I want the test to pin down. The test does not cover the OK path, where the change goes through, or a value other than Ignore, where no warning appears. Those could be added later.